When the local player's world status row is loaded from a message, the holder value from the header is lost. It is written into the same slot as the target value, which then overwrites it straight away. The row's first slot stays zero. The holder value should end up in its own slot so the row holds all three header values.

The handler replaces every row of Level.WorldStatus.NMJBOCCLBJB with a fresh int[7]. It then fills the local player's row (indexed by Player.GetLocal().EINPBFKJLIF) from three header reads. The value from GetHeaderHolder() goes into index 1, and the very next statement stores GetHeaderTarget() into index 1 as well. The holder value is therefore dead, and index 0 keeps the default zero from the new array. The comment above the loop only mentions slots 1 and 6, which reflects the bug rather than the intent. I need to check that the holder read stays where it is, since it probably advances the message stream.

The fix is to write the holder value to index 0 and to update the comment so it names slots 0, 1 and 6. I'm not reordering the statements, because the reads probably have to happen in that sequence, so only the target index changes. A test should feed distinct holder, target and pair values and assert that they land in slots 0, 1 and 6 of the local row, that the other slots are zero, and that other players' rows are reset.